When the resource list is filtered by Active, passing false still returns only active resources, so there is no way to list inactive ones. Separately, creating contact/customer access settings does not confirm the resource is valid for setup first. Both should work correctly.

In the resource query, when request.Active has a value the code adds a filter on x.Active alone. That ignores the value the caller sent: Active=false still narrows to active rows. The fix is to compare x.Active against request.Active.Value so true and false each return their own set, while a null Active still applies no filter at all. A test should check all three cases: null, true and false.

For creating ContactCustomerAccess, the handler checks for duplicates and normalises a zero CreateJobDefaultCompanyId to null, then inserts right away. I want to call the existing ResourceForSetupAccess helper with request.Id before the insert. It probably loads the resource and throws if it isn't suitable, so bad ids fail before a row is written. I still need to confirm what it actually checks. A test should confirm that an invalid resource id leaves no access row behind.